When an event ticket is rung up at the till, the event tickets dialog has the operator type the event name as free text. It then lists every active event-ticket item at that item's own retail price. The sale is never tied to a real event set up under Products > Events, and it ignores the price that event's Pricing tab gives each ticket. The operator should instead choose from the active events and see only the tickets priced for that event, at that price. The sold line should name the event and record which event ticket it is, and the sale's tickets should print with the code the gate scans.

Today `popEvent.ShowAsDialogue` builds its rows straight from `App.Cache.DB.RetailItem`. It takes every active item whose `ItemTypeE` is `EventTicket` and uses the item's own `PriceEx` as `UnitListPriceEx`. The event itself is just `txtEvent`, a free text box. So the dialog knows nothing about which event is being sold. A ticket item with a zero retail price, which is how an item priced per event would naturally be set up, comes through at zero. Nothing in the rows carries an event-item key, so the till line can't say which event-and-ticket pairing it came from. The gate needs that pairing.

The data that matters lives in the Event and EventItem tables that the Products > Events screen edits. They probably aren't in the local cache the way RetailItem is. So I'll load them through `DynamicFormAPI`, the same path the dynamic forms use. That means fetching the Event layout, getting its data filtered to `Active=1`, and binding it to a `ComboBox` with `DropDownStyle` set to `DropDownList` and `DisplayMember` set to `Name`. Picking an event loads its EventItem rows and fills the grid, with each ticket at the EventItem's `PriceEx`. I considered keeping the cached RetailItem query and just overriding the price, but the list itself has to be scoped to the event, so the query has to start from EventItem.

Because the loads are async, the grid source becomes a `BindingList<EventSelection>` that I clear and refill rather than replace. I'll turn off `AutoGenerateColumns` and declare the columns myself: read-only Ticket, read-only Price ex tax, and editable Units. That way the operator can only change units. Switching events quickly can leave an earlier fetch finishing after a later one. A counter, `_TicketLoads`, taken at the start of each load lets only the latest one write the rows. The loading hooks into the form's `Load`, so it happens once the dialog exists. An event with no priced tickets just shows an empty grid. If no events are active, the combo is empty. What the till does on OK with rows still at zero units still needs a look on its side.

Beyond this dialog, `EventSelection` and the till code that turns the dialog result into a `PosTransactionObj.Item` need an event-item key. That code sets `Pk_EventItem` and writes the description as the ticket name followed by the event name in brackets. The ticket report requested through `ReportsUrl_EventTicket` also has to print one ticket per unit, numbered like "Ticket 2 of 2". Each ticket carries the code the gate reads, which includes the transaction item's key as `pti=`. Those pieces live in other files.

For the test I'll add a third retail item to the shared store: ID 83, PLU 830, type 200, priced at 0. The test itself adds an active event 5 named 'Jazz on the wharf' and an EventItem 7 linking that event to item 83 at `PriceEx` 20. It types 830 at the till and waits in the shown `popEvent` until the grid has rows. It sets two units, answers "No" to the till's question about linking a customer, and clicks OK. It then asserts the single line is "Ticket (Jazz on the wharf)", with 2 units at 20m and `Pk_EventItem` 7. The zero retail price is deliberate: it proves the price comes from the event's pricing and not the item's.

For printing, the test stores a completed transaction 9 with item 90 of type 200 and 2 units. It requests the ticket report and checks for "Ticket 2 of 2" and "pti=90". That pins the per-unit numbering and the gate code without depending on the rest of the layout.